In the Browser class, the method that builds the step's launch shell script stores the whole script in a local named `header` and then returns that local straight away. The extra variable adds nothing and reads as if the value were used again. The method should return the script directly, and the script text must stay exactly as it is.

Right now the method builds one long interpolated string and assigns it to `header`. That string prints {Started}, sets umask 022, sets up r, d, s and n, reads the first line of "$d/result" into l, and ends with the `else ... echo "{Mark} failed $l"` branch. The method then just returns `header`. Nothing else reads the variable, so it is a leftover, and the name is misleading because the text is the whole script, not a header. I'll make it a plain `return` of the expression. This is the same cleanup going on in the step-mark ring builder and the `-openPage` parser.

The parts of the string and the order they are joined in must stay exactly as they are. Only the statement form changes, and the trailing `return header;` goes away. Nothing calls `header` by name, so nothing else needs to change. A test that compares the generated script for a fixed Folder, Started and Mark against the current output would show the text is the same byte for byte.